The JNI static-call helper that the FadBridge plugin uses on Android leaks JNI resources on every call. Each call leaves behind a local reference to the Java class, plus whatever JNI argument objects were built for the call. If the bridge is called repeatedly, for example every frame or in a loop, these leftovers pile up. That can exhaust the local reference table or leak memory. I want every call to release what it allocated, whichever return type is requested, without changing what callers get back.

Today the generic call_jni_static_method looks up a class reference (clazz) and a static method ID, then branches on typeof(T) to Int32, Void, string or bool. It calls the matching AndroidJNI.CallStatic*Method and returns the result, or null for Void and for unsupported types. Every branch calls AndroidJNIHelper.CreateJNIArgArray(vs) inline, and nothing ever frees the result. Nothing deletes clazz either. Java strings or objects created for the arguments stay referenced, and the class ref stays alive until the thread returns to Java, which for Unity's main thread may be never. That is where the leak comes from.

I'll build the jvalue array once, before the branching, and reuse it in every branch. I'll wrap the branching in try/finally. The finally calls AndroidJNIHelper.DeleteJNIArgArray(vs, args) and AndroidJNI.DeleteLocalRef(clazz). Cleaning up by hand before each return would also work, but that means four or five duplicate cleanup blocks, and it would skip cleanup if a call threw. The finally covers every return path, including the unsupported-type fallback that returns null.

One caveat: clazz must be a local ref for DeleteLocalRef to be right. It probably comes from AndroidJNI.FindClass earlier in the method, but I should check that it isn't cached or global anywhere. A test should call each supported return type many times in a row and confirm the results are unchanged and no local reference overflow happens.